Several small faults in the Revit add-in need fixing. The automation notice is centred wrongly on any monitor whose working area does not start at 0,0. The document-opened handler looks at the active UI document rather than the document that was actually opened. The update check compares version strings as text, so 1.0.10 counts as older than 1.0.9. A failure to load the updater is swallowed without any message. Every ribbon icon load leaks a GDI handle. Startup can throw when the network share is unreachable. Each of these should behave correctly.

The notice placement now uses screen.Right / 2 and screen.Bottom / 2. Those are absolute coordinates, not sizes. On a primary screen at the origin that happens to centre the form: 1920x1040 with a 400x200 form lands at 760, 420. On a second monitor, or when the taskbar sits on the left or top, the offset is wrong. Working from Left plus half of Width, and Top plus half of Height, gives the real centre of the working area. I'll keep the worked example in the comment, because the result at the origin is unchanged.

In the document-opened handler, the Document comes from uiapp.ActiveUIDocument. The event args already carry the opened document. A document opened with no view, for example a background or link load, may not be active, and ActiveUIDocument can be null, which throws before the try block even starts. I'll take args.Document instead. uidoc is still assigned, so I need to check whether later code dereferences it. Any such use probably needs a null guard, or should switch to the document from args.

The update check calls string.CompareTo on values like WebAddIns and AddIns. That is a culture-sensitive text comparison, so "1.0.10" sorts below "1.0.9" and no update is offered. I'll add a small helper that tries Version.TryParse on both sides and compares Version objects. If either string fails to parse, it falls back to the old text comparison, so odd or empty strings behave exactly as they do today rather than being treated as zero. All five comparisons, from ParameterTransformer through Ribbon, go through the helper. I could have written a custom segment parser, but System.Version already handles two to four numeric parts.

The empty else branch in the updater loading path hides the exception. I'll show a MessageBox with ex.Message under the "BradeRia Update" caption, so users know the update did not run.

LoadBitmap passes source.GetHbitmap() straight into CreateBitmapSourceFromHBitmap and never frees the handle. Because the BitmapSource copies the pixels, it is safe to call gdi32 DeleteObject straight after creating it, which needs a DllImport. I should confirm System.Runtime.InteropServices is already imported in this file. The FilePaths.ini fallback writes the embedded ini to BradeRiaIniPath whenever the local company file exists. If the share is down, that write throws during startup. Wrapping it in a try/catch that ignores the failure keeps startup going; the network ini just stays absent.

Tests should pin down the following:
- CompareVersions gives "1.0.10" greater than "1.0.9", equal versions give zero, and a non-numeric string falls back to text ordering.
- A null web string would throw in the fallback, so I should check whether callers can pass one.
- Centring is correct for a working area with a non-zero origin, such as Left 1920.
- The document handler works when no UI document is active.
- Repeated LoadBitmap calls leave the GDI handle count flat.